The hit-sound throttle sizes its per-key history queue from the general activation rate, not from the hit-sound limit that it actually enforces. The comment works the numbers out by hand and claims the result is one more than the hit-sound per-second cap. That only holds while the two settings happen to line up. If either one is retuned, the queue size and the limit drift apart without any warning. The queue capacity should follow the hit-sound cap directly, so the code states its intent and stays correct when values change. The sound-hook fallbacks could also read a little cleaner.

In AllowHitSound, a queue is created the first time a key is seen, with capacity ActivationRate / 5 + 1. The comment spells this out as 100 / 5 + 1 = 21 and says it is one more than HitSoundMaxPerSecond. The method then drops timestamps that are at least a second old and allows the sound only while starts.Count < HitSoundMaxPerSecond. The queue therefore never holds more than HitSoundMaxPerSecond entries. The extra slot is just headroom for the enqueue. The capacity really depends on the hit-sound cap, but it is derived from ActivationRate, and the two agree only by arithmetic coincidence. If someone changes ActivationRate or HitSoundMaxPerSecond, the capacity stops matching. Capacity is only an initial size hint, so behaviour would stay correct. But the queue would start too small or waste space, and the comment would be wrong.

The direct fix is to size the queue as HitSoundMaxPerSecond + 1 and cut the comment down to that intent, dropping the hard-coded figures. I considered leaving the expression and only fixing the comment. That keeps the hidden coupling to ActivationRate, which is the actual problem. I also don't want to hard-code 21, for the same reason. Allowed counts, the dequeue window and the played counter stay exactly as they are.

While I'm here, the three sound hooks return (uint)0 as their "skipped" value. I'll write it as the literal 0u. It is the same value and type, so the hooks still return id 0 when a sound is throttled. Nothing else should need to change, though other uses of ActivationRate / 5 may deserve a look. A test should check that, for one key, at most HitSoundMaxPerSecond hit sounds pass within one second. It should also check that a new one passes once the oldest timestamp is a full second old, and that throttled hook calls still return 0.